The dashboard editor no longer builds with the older C# compiler we still have to support. That compiler only handles C# 5 syntax, and some of our source now uses newer syntax. The main form's tab-selection handlers and ribbon "insert" handlers are written as one-line expression-bodied methods. Other files use newer constructs too, such as switch statements that match on type. I want the whole project to compile at that language level again. Every tab click and every insert button must behave exactly as it does today.

The form's "Docking tabs and tree" region wires seven handlers for c1DockingTab1, c1DockingTab2 and c1DockingTabPage2 to SelectPageOfTab. SelectedTabChanged, Click and MouseDown each have one, plus C1DockingTabPage2_Click. The "Insert buttons" region has nineteen RibbonButtonN_Click handlers. Each one calls Insert with a lambda that builds a SetControls object and calls Create(o). The two Line buttons also pass Enums.LineTypes.Horiz or Vert. All of these are written with the "=>" member-body syntax, which is C# 6. A compiler held to C# 5 rejects them, and that is the whole problem in this file. Nothing in the handlers' logic is wrong.

The fix is to give each handler an ordinary block body with the same single statement. I'm keeping the lambdas passed to Insert as they are. Lambda expressions date from C# 3, so only the member-body form has to change. I considered merging the handlers into one shared handler that switches on sender. That would change the designer wiring, since the designer file subscribes these handlers by name. It would also mix a refactor into a compatibility change. Keeping every name and signature means the event subscriptions stay exactly as they are and the change stays mechanical.

The behaviour doesn't change. Each lambda still captures the form's field o and reads it when Insert runs. Each tab handler still passes the same docking tab to SelectPageOfTab. The only risk is a copy slip, such as swapping c1DockingTab1 and c1DockingTab2 or putting the wrong control type on the wrong button. RibbonButton11 and RibbonButton12 need extra care because they differ only in the LineTypes value. I'll check each handler against its old one-line form.

The same language limit affects other files, so this can't be done in this file alone. Where the dashboard loader's GetControl does a type-pattern switch over DashObject, I'll rewrite it as a chain of "is" tests with explicit casts, in the same order as the cases. A pattern switch takes the first match, so keeping the order keeps the result the same if any of these types inherit from one another. The same applies to DeleteControl in SetControls. Its "case null: return" becomes an early null check. That check has to run before ContainsFocus is read, because the old guarded expression no longer protects that read. Image.Delete still needs isUndo passed through.

The resource-name class uses expression-bodied static properties. They need rewriting at the same language level, with every name returning the same string it does today. The aliases like Bulb1 must still return the same value as their base names. Beyond these files, I'll still search the whole project for other C# 6 and C# 7 features that would fail the same way. That means string interpolation, nameof, the "?." operator, out variables, auto-property initializers and tuples.

The most useful check is to compile the project with the language version set to 5. The build itself then shows whether any newer syntax is left. At runtime, a test should click each insert button and confirm that the matching control type appears on the current page. It should include both line orientations. It should also confirm that clicking or mouse-down on either docking tab selects the right page. For the other files, a saved dashboard containing every control type should load into the same controls, and deleting each one should work. Calling DeleteControl with null should return without error.